The custom work-time settings code is hard to read. In CustomWorkTimeSettingsHelper, the private per-user helper names its delegate parameters "sets" and "value", which do not say what they do. The setting class also sits inside an unrelated extensions file. Tidy this up with no change in behaviour, so later work on per-user work times is easier.

GetByUser walks the custom work-time entries from the settings. It keeps the ones the first delegate accepts, then for each user id in an entry writes the second delegate's result into a dictionary keyed by user, and a later entry overwrites an earlier one. The parameter names "sets" and "value" read like a verb and a stored value rather than a filter and a projection. I'll rename them "applies" and "getValue" so each call site reads naturally. I'll keep the delegate signatures and the Where/foreach shape as they are, so iteration order and last-entry-wins stay the same.

In the same pass I'm moving CustomWorkTimeSetting out of WorkTimeSettingsExtensions into its own file with the JSON usings it needs, and tidying two nearby things: a doc comment and a redundant cast. Callers use positional arguments, so the rename should not break them, but I'll check that none pass the arguments by name. No new tests are needed; the existing per-user lookups should keep passing.